The activation UI hardcodes 8.25 as the body-text font size in many controls, and in a few places it repeats colour values that already exist as shared theme colours. The base size and colours should live in one place, so the activation screens stay consistent and can be restyled without hunting down every literal.

In this control, lblInfo gets its font from CGraphicA.GetFont(8.25f). The same literal is repeated across the activation controls and components: label fonts, radio buttons, text boxes, the fallback in a Font setter, and PictureBoxMovingForm's fSize. Nothing ties these values together, so changing the base size means editing each copy. I'll give CGraphicA a DefaultFontSize holding 8.25f and replace every literal with it. It's a named constant, not a setting, which keeps each GetFont call behaving exactly as it does now.

The bold "Tahoma" 9 headers are a different style, so I'll leave them alone. While I'm doing this, I'll also point the radio control's ForeColor and m_ButtonColor at CGraphicA.ColorFore and CGraphicA.ColorMain instead of repeating the RGB values, though I still need to confirm those constants carry the same colours. Comments that mention 8.25 may go stale. A useful check is that fonts on these controls still come out at 8.25.